Tax invoices with more than six line items print wrongly. The item rows keep stepping down the page, so the seventh row and any after it land on or below the totals line and overlap the totals, amount in words and IRN block. Long invoices should go onto a further page, with every row readable and clear of the totals. The branch name at the top of the invoice should still appear in the first page's header, whatever the number of pages. This matters because customers and auditors need a legible, correct invoice for any number of items.

Today the loop over `PrintFormats.voucher` draws each row at `startY`, starting at 410 and stepping down 15 points per row. The code comment already admits the limit: six rows reach 335, and a seventh would fall to 320, under the totals line at 325. Nothing stops that, so longer invoices overprint the bottom section. The cause is simply that the loop has no bound on how far down it draws.

My fix is to check at the top of each iteration whether `startY` has dropped below 335. If it has, I call `document.NewPage()` and reset `startY` to 410, so the seventh row opens a new page at the same starting height and each page holds at most six rows. Putting the check before drawing, and not after the decrement, means no blank trailing page appears when the item count is an exact multiple of six. I also update the comment to describe the new behaviour. The totals, amount in words and IRN lines after the loop then go onto the last page, which is where they belong. One ordering problem follows. The `BranchName` heading at 590, 765 is currently drawn after the loop, so on a multi-page invoice it would end up on the last page, not the first. I move that call up next to the GSTIN and State lines, before the loop, so it stays in the first page header.

Continuation pages will carry only item rows and no repeated header or column titles. That probably needs a look later, but it is not part of this fix. A test should check that six items fit on one page. It should check that seven items give two pages, with the seventh row at y 410 on page two. It should check that twelve items give exactly two pages, and that the branch name is on page one.